The test entity classes in this test file put the full namespace on every NotMapped attribute: `System.ComponentModel.DataAnnotations.Schema.NotMapped`. That makes the property declarations long and noisy, and the file is inconsistent with how other namespaces are imported at its top. The attributes should read as plain `[NotMapped]`, with no change in how EF Core maps these test entities.

Right now the test row types write out the fully qualified `System.ComponentModel.DataAnnotations.Schema.NotMapped` on each in-memory property. Those are `Updates` and `Log` on the first entity, `Database` on `CustomInsertRow`, and `Calls` on the entity that records update calls. The attribute keeps EF Core from trying to map these helper properties to columns. That matters here: `DatabaseFacade` and nested lists would fail or confuse model building. The spelled-out namespace has no reason beyond convenience. The file already has a using block (System, System.Linq, Microsoft.EntityFrameworkCore and others), so the namespace just isn't imported yet.

I'll add a `using System.ComponentModel.DataAnnotations.Schema;` directive alongside the others and shorten each attribute to `[NotMapped]`. I won't use a using alias or switch to fluent `Ignore` calls in the context. The first is unusual for one attribute. The second would move mapping intent away from the properties and means touching model configuration. I still need to check that no other `NotMapped` type is in scope that would make the short name ambiguous. Behaviour is unchanged, so no new test is needed. The existing tests that build the model and exercise `OnUpdate`, `Insert` and `Update` already confirm these properties stay unmapped.